When the player dies while the pet is in some state, the pet switches to its player-dead state, but the state it was in keeps its object active and never gets its end-of-state callback. That state should be shut down cleanly first, the same way it is when the pet advances normally.

Today NextState deactivates the current controller's gameObject and calls OnNextState on it before moving on. OnPlayerDead skips both steps. When the pet is awake and not already in stateHandlingPlayerDeadId, it goes straight to SetState. So the controller that was running stays active and misses its cleanup, and it probably keeps running alongside the dead-handling state. I'll pull the "deactivate and notify" step out of NextState into a small private EndCurrentState helper and call it from both places. I prefer that to copying the five lines, because the two paths should not drift apart.

The null check on currentController stays in the helper, so a pet with no active controller still works. A test should check that after OnPlayerDead the previous controller's gameObject is inactive and its OnNextState was called once. It should also check that nothing changes when the pet is sleeping or already in the dead-handling state.